Several of our Nera test classes each carry their own private copy of the same small helper, one that finds a frame menu entry by its text and runs it the way a click would. These copies are identical, and a fix or change to how menu entries are looked up would have to be made in every one of them. The tests should instead share a single way of running a menu entry by its text, called directly on the application under test. Every test should keep exactly its present behaviour and return values.

Right now this test class, and at least three others in Nera.Tests, each define a private Run(string text) method. It flattens application.Menu with SelectMany over each menu's Items, takes the first item whose Text equals the given string, and passes that item to application.Run, returning the object[] result. The tests use it everywhere. Teardown calls it to disconnect when Kernel.DtmMode is not Offline. Scenarios like CommandsReachTheDriveAndItsStatusWordFollows call it for "Connect", "Take command", "Run", "Reverse", "Reset", "Forward" and "Stop". Several tests assert on its result, for example that "Connect" returns { true }, or { false } when the password dialog is refused.

The problem is plain duplication. The same one-line body is copied into every class that drives the menu, so a change in how entries are matched, or in how a missing entry is reported, has to be made in each copy. A copy could also drift without anyone noticing.

I want one shared place for it. I could make a common base class for these test classes, but they already differ in setup: some hold a Drive property, some open a MainForm. A base class would mean reworking their inheritance for one helper. A static helper class with an extension method on FrameApplication fits better. It is internal to the test assembly, lives in the Nera.Tests namespace, and lets each call read as application.Run("Connect"), which is close to what the tests already say. Its body stays exactly what the private copies do now, so the matching rule doesn't change. It stays first-match on exact text, and First still throws if no entry has that text.

There is one edge case to check. FrameApplication already has a Run method that takes a menu item, and the new method is also called Run but takes a string. C# only considers extension methods when no applicable instance method exists. A string argument does not fit the item-taking instance method, assuming no instance Run accepts a string. So application.Run("Connect") should bind to the extension, and the helper's own inner call, which passes the found item, should bind to the instance method and not recurse. I should confirm FrameApplication has no string overload of Run. If it did, it would quietly win over the extension. The helper file also needs using System.Linq and using Frame for SelectMany, First and FrameApplication.

In this class I delete the private Run and rewrite every call site to application.Run. The call sites are the Dispose-style disconnect, the command scenario, the live-state MotorRunning polling test, the LCR and registration-file tests, the firmware-question connect, the ACC online write, and the password-protection test that connects twice and then disconnects. I do the same in the topology/diagnostics class, the parameter-list and import class, and the identification class. In that last one, the Identify(button) helper wraps the call inside DialogBoxes.ActOnce and should now call application.Run("Identify the drive"). Each file then drops its own copy of the helper.

No new test is needed, since this is a refactor. The existing tests already cover it: the assertions on returned arrays such as { true } and { false } from "Connect", the drive state checks after menu commands, and the teardown disconnect. If all of them pass unchanged, the shared helper behaves the same as the copies it replaces. A compile error or a recursion at any call site would show up right away in those same tests.